The Excel and Word save-as paths set file formats with bare numeric codes, such as 51 for xlsx and 12 or 16 for Word documents, with comments to explain them. Anyone reading or changing them has to look the numbers up. They should use the named interop enumeration values, and the unused Word alias should go.

In the Excel saver, `format` starts as `XlFileFormat.xlWorkbookNormal`. For `OfficeFileType.ExcelSpreadsheetX` it is overwritten with the literal 51, and a comment explains that 51 means the Open XML workbook. The interop assembly already names that value `XlFileFormat.xlOpenXMLWorkbook`, and `Microsoft.Office.Interop.Excel` is imported, so I can use the name directly and cut the comment down to the part about other types staying in the legacy format. `format` is an `object`, so boxing the enum works the same way the default value already does, and `SaveAs` receives it as before. The `ows` alias for the Word interop duplicates the `Word` alias. I need to confirm nothing in this file uses `ows` before I drop the using.

The same cleanup applies to the Word conversion code. It switches on `_wordApp.Version` and assigns 12 or 16 with trailing comments. I'll replace those with `WdSaveFormat.wdFormatXMLDocument` and `WdSaveFormat.wdFormatDocumentDefault`. I still need to check how `file_format` is declared there, so the enum assigns cleanly. A test should check that an ExcelSpreadsheetX save still produces an xlsx, that other types still produce legacy .xls, and that the Word version branches pass the same formats as before.